Listing a folder and then reading it back from the list gives wrong results. Enumerating the list's items through LINQ, such as Cast, or through the plain IEnumerable interface does not reliably yield the displayed items. An item's DateModified returns the type text ("TXT File") instead of the modification date. Callers and tests need both to match what the user sees.

The items collection subclasses ListView.ListViewItemCollection and forwards every member to _Owner.Items. The comment explains why: under Mono, a collection made with New keeps its own list. GetEnumerator is declared Shadows, so it only takes effect when the call is bound to FileListItems directly. LINQ's Cast and anything else that goes through IEnumerable probably still reach the base class's interface implementation and so walk the wrong, likely empty, list. Shadowing a second time would not help. Instead, FileListItems will re-declare Implements IEnumerable and map the existing GetEnumerator to IEnumerable.GetEnumerator, so interface calls also forward to the owner.

The second bug is an off-by-one in DateModified. The columns are name, size, type and date, so SubItems(2) is the type and the date is SubItems(3). I will fix the comment along with the index. A test should list a folder and check Items.Cast(Of FileListItem) against the expected names, sizes and types. It should also assert that DateModified contains the file's last-write time, for example its HH:mm.